The subscriber bookkeeping for the power acquisition events (Complete, NewData, Trigger, WaitForTrigger) uses local names like `obj` and `a` for the per-guid handler list. Nearby code has the same problem, with names like `snapshot2`, `bytes0` and `bytes1`. These names say nothing about what the variable holds, so the add/remove logic is harder to read and review than it needs to be. I want the names to say what they hold. The methods must behave exactly as today: same locking, same duplicate-registration rules, same removal of empty entries.

Each Add*EventHandler method works the same way. It locks its subscriber dictionary, then looks up the list for the given guid, or creates the list and inserts it if the guid is missing, and appends the delegate. Each Remove*EventHandler method locks the same dictionary, finds the guid's list, and removes the most recent registration of the delegate with LastIndexOf and RemoveAt. It then drops the key once the list is empty. The logic is fine. The trouble is that the list is called `obj` in one method and `a` in its partner, and neither name tells a reader that it is the list of handlers registered under one guid.

I am going to call it `handlers` in all eight methods. That single name fits every event kind here, and it matches what I am doing in the related raise code. In the Alignment and VersionInformation classes, the per-guid copy taken under the lock is called `snapshot2`, and it becomes `handlers` too. In ReceiveResponse, `bytes1` becomes `buffer` and `bytes0` becomes `messageInBytes`, because one is the reusable receive buffer and the other is the assembled message that gets deserialized.

The code invites bigger changes. The four add/remove pairs are near-copies that differ only in delegate type and dictionary, so a generic helper would remove the duplication. TryGetValue would also avoid the double lookup of ContainsKey followed by the indexer. I am deliberately doing neither. Both would change the shape of the code, and the Add and Remove methods are virtual, so a restructure could interact with overrides in ways a rename cannot. A rename keeps every lock, branch and call in the same order, so it is easy to review as behavior-neutral.

The edge cases are about names, not logic. Inside these methods the only parameters are `d` and `guid`, so `handlers` does not collide with them. I still need to check that no field or property on the class is called `handlers`. A local of that name would compile silently and shadow it, which would make the code more confusing, not less. The existing comments keep their meaning, and one of them now reads better next to the new name: duplicates are invoked once per registration, removing drops only the latest registration, an unregistered `d` is ignored, and empty lists are dropped. In ReceiveResponse, `buffer` is written into at offsets `nread` and 0 while `messageInBytes` is filled at `numBytes - remainingBytes`. I need to make sure every use of each array moves to the correct new name, because swapping them would still compile.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. Public signatures, dictionary names and delegate types stay as they are.

Tests should pin down the behavior the rename must not disturb. Registering the same delegate twice under one guid should invoke it twice. Removing it once should leave one invocation, and removing it again should drop the guid entry entirely. Removing a delegate that was never registered under a guid should be a no-op, and so should removing under an unknown guid. For ReceiveResponse, one check should feed a framed message whose length digits and body arrive in several segments and confirm it deserializes the same response, and another should confirm that a zero-byte receive still surfaces as a connection reset.